The environment configuration gives two names to the same collection of applied modifiers. One is a mutable list and the other is a read-only view over it. Code that enables or disables modifiers should work against the single name the interface exposes, so there is one obvious way to reach the applied modifiers.

Right now EnvironmentConfiguration holds a public List called Modifiers, and ModifiersApplied simply returns that list as an IEnumerable. The service's EnableModifier adds to Modifiers. DisableModifier calls RemoveAll on Modifiers, matching on GetType so that any applied instance of the same modifier type is dropped. Both methods then raise OnModifierEnabled or OnModifierDisabled, followed by OnEnvConfiguration. The duplication happens because the interface only offers the read-only view, while the service needs a list it can change.

I am collapsing the two into ModifiersApplied, typed as List on IEnvironmentConfiguration. The service then calls Add and RemoveAll on ModifiersApplied directly. This means subscribers to OnEnvConfiguration can now change the list too, which I accept in exchange for a single source of truth. Any other code that refers to Modifiers probably needs updating, and I still need to check the rest of the project for it. A test should confirm that enabling adds to ModifiersApplied. It should also confirm that disabling removes every entry of the same type, not just the instance that was passed in, and that both events still fire.